On the settings page, the notification toggles for favourite team, favourite league and challenges always switch back to "on" once the server answers. Turning one off looks like it never took effect. Each toggle should show the player's real saved preference after the toggle finishes.

Today each handler in SettingsPage (ToggleFavTeamNotifications, ToggleFavLeagueNotifications, ToggleChallegesNotifications) plays the click sound and calls the matching SettingsManager toggle method. It passes a callback that sets the UI Toggle's isOn to true. Whatever the user picked, and whatever the toggle call ends with, the switch snaps back to on. Disabling a notification therefore can never be shown. The fix is to make the callback read the state back from the player: PlayerManager.Instance.Player's IsFavTeamNotificationEnabled, IsFavLeagueNotificationEnabled and IsChallengeNotificationEnabled. I prefer this to setting isOn to false, or to flipping it, because reading the model keeps the UI right if the toggle fails or runs twice.

Setting isOn from code may fire the Toggle's onValueChanged event again. If the handlers are wired to that event, this could start a second toggle, so I still need to check how they are hooked up. I also need to check that SettingsManager updates the Player before it invokes the callback. A test should switch each notification off and on from the settings tab and check both the Toggle's isOn and the saved player flag.